In the code that reads a boolean setting from the current user and from the global settings, each lookup casts to DynamicObject before calling GetMember. The cast is noise and makes the lookup harder to read. The lookups should call GetMember directly on those objects and behave exactly as they do now.

The method checks whether a property name exists on CurrentUser.Entity.Properties and then on GlobalSettings.Entity.Properties. If it does, it fetches the value with GetMember and casts the result to bool?. Before calling GetMember it casts CurrentUser and GlobalSettings to DynamicObject with the as operator. If that cast ever failed, the result would be null and the call would throw a null reference instead of a clearer error. The cast only makes sense if the declared types of those properties lack GetMember. Other code in the project probably now gives them that method, for example through a shared base type, so the cast can go.

I remove the cast at both call sites and call GetMember directly. The checks on Properties.Contains and on userLevelValue and globalLevelValue being null stay as they are. Before I do this I need to confirm that GetMember resolves on the declared types and that it is the same member the cast used to reach, not a different overload or a hiding member. A test should check that a user-level true or false value still wins over the global value, and that a missing or non-boolean value still falls through.